Several test methods in the security test suite carry opaque prefixes such as J12_, J13_ and J14_ in front of otherwise descriptive names. These labels mean nothing to a reader and clutter test output. The tests should be named by their behaviour alone.

In SyftStorageCacheTests the three [Fact] methods are named J12_ExecuteSyftReturnsTheOutputOfACommandThatSucceeds, J13_UploadToS3StoresAnExistingFileUnderItsKey and J14_DecoratorPassesCallsToTheCacheAndAnswersDefaultWithoutOne. The rest of each name already states the behaviour, so the J-number adds nothing and it is unclear what it refers to. It also gets in the way when searching or filtering by name. Because xUnit finds tests through the attribute and not through the name, dropping the prefix changes no behaviour. Each body stays exactly as it is.

The same prefixes appear in the builtimage, folder analysis, authorization token, Unity, Poetry and NuGet plugin tests, and the numbers run from J10 to J19. I'll strip them all together so that no prefixed names are left. J19 is used twice, once in PoetryPluginTests and once in NugetPluginTests, which is probably another sign the numbers weren't tracked carefully. Nothing calls these methods by name, but I should still check for any filter or CI configuration that matches on the J-prefixes. No new test is needed, because a plain rename changes no behaviour.